The cap on how many pods a workload log follow tracks is hard-coded to 20 in WorkloadPods, separately from the handler that serves the follow request. The two limits can drift apart. The cap should come from one shared place. The odd loop variable names should also be made readable.

Today WorkloadPods sets ChosenMax to a literal 20 and uses it to decide how many pods are followed, while pods past the cap wait in order in _pods. The handler side probably has its own idea of the most pods it serves. Two separate numbers can silently disagree, so I want ChosenMax to take its value from FollowWorkloadLogHandler.MostPods. I keep the private constant rather than replacing every use, so the existing references stay untouched and the value only lives in one place. I still need to check that MostPods is a const int and is visible from this class. The other part is cosmetic. Both await-foreach loops name their variable evary, which reads badly. I rename it to watched in the pod watch stream and to logEvent in the log stream, and the switch statements behave the same.

A test should check that when there are more pods than MostPods, exactly MostPods are followed and the rest wait in their order.